Swapping in a spare oxygen tank has no clear rule for which worn tank it replaces, and the drain does not clearly handle one empty tank. The spare should go into the emptier tank, or the first on a tie, when it holds more than that tank, and otherwise into the second. The swapped-out tank's oxygen should stay on the spare. When one tank is empty, the other should pay the whole oxygen cost, so none is lost.

The wanted swap rule, as I read it, is this: OxygenHpController.ChangeBallon compares the two worn tanks. If the spare holds more than the emptier one (the first on a tie), it goes there. If not, it goes into the second. The tank taken off keeps its value on the spare Ballon. So with 40/100 and a spare of 150, the first gets 150 and the spare keeps 40. With 100/40 the second gets 150. With 100/100 the first gets 150. With 100/120 and a spare of 50, the second gets 50 and the spare holds 120. Ties and a spare emptier than both tanks are the edge cases I want covered, so I pin all four with a Theory on the three values afterwards. I still need to look at how ChangeBallon picks its target today.

For the drain, the per-second cost is probably split across both tanks. With one tank at zero, that could lose the empty tank's share or clamp it away. I want the full cost to go to the tank that still has oxygen. A test sets the tanks to 0 and 100 and runs one second. The empty one must stay at 0, and the other must land between 98.9 and 99.1. The Generator test also checks that a spare Ballon is not taken as fuel.